The documents grid on this screen does not list the requests the program actually saves in SolM. It reads from a source that does not match the program's own data. Users need to see every saved request with its date and a status showing pending, authorized or rejected.

Right now the grid is filled by getSelectQueryBusquedaGrid. Its table argument comes from funciones.Cadenas.Obtener(124018), its column list comes from another Cadenas lookup, and its filter is the query string built above. The requests this program writes live in SolM, with idSolicitud, FechaSolicitud and a text ITEstatus. The table source the grid reads does not yield them in the shape it expects. The consultation screen has the same mismatch, and there I am mapping the old names onto SolM, Cotizaciones and OrdenesCompra with derived tables. I follow that pattern here and keep the column and filter lookups untouched.

So the table argument becomes a subquery over SolM, aliased Solicitudes. It exposes ID_SOLICITUD and FECHA, and it fixes TIPODOCUMENTO to 'SOLICITUD DP' and ACTIVO to 1. ESTATUS is 1 for 'AUTORIZADA', 2 for 'Rechazado' and 0 otherwise. AUTORIZADA is 1 only for authorized requests. I still need to check that the column list and the filter built in query only use these names and this alias. The status text match may depend on collation.

A test should seed one authorized, one rejected and one pending request, then assert that they all appear with status 1, 2 and 0.